A Fruza or Slicer that is boxed in by other enemies can get stuck on the board. After a few blocked attempts it should give up and hop off, but if the cell it would step into on the way out is also taken, it stays put and never leaves. An enemy that will not leave can stall the level. The enemy's exit should always go ahead no matter what occupies the grid. I also want regression coverage for related freeze behaviour: a Froster frozen mid-drop, and enemies frozen when play stops.

Both movers test their target cell against Level_Generation.EnemyGridArray, where 50 marks a free cell. In Fruza a step is taken when xPos or yPos is negative or the cell equals 50. Otherwise the step is undone and another DirectionType is tried. After iterationCount reaches 3 it switches to "GridOut". Slicer does the same thing in reverse: with both indices non-negative and the cell not equal to 50, it restores oldXpos and oldYpos and retries. The comment in Fruza says GridOut ends the retry chain. That holds only for the iterationCount counting. The GridOut step still goes through the same occupancy test, so a held target cell undoes it as well. An enemy that is surrounded, including on its exit route, then never gets off the board.

The fix I'm choosing is to skip the occupancy check when DirectionType is "GridOut", in both scripts. That makes the exit step unconditional, the same way a negative-index step already is in Fruza. The other option would be to look for a free exit path, or to keep retrying GridOut. The first adds search logic for a case that only needs to end. The second is the loop we already have. Stepping off the board cannot really collide with anyone who matters, so letting it through is the simplest correct rule. I'll update the Fruza comment so it says GridOut is never blocked, and add a matching note in Slicer. Zeek and other movers may have the same pattern and still need a look.

For the test, I'll take Fruza on Snow_5 and Slicer on Jungle_5 with only that enemy enabled. I'll overwrite every 50 in EnemyGridArray with another value so that every step looks held, then wait for the enemy object to be destroyed. Any exception fails the test.

While I'm in the test file, I'll also pin down two freeze cases. First, a Froster given FreezeBlastCall while dropping in should show its IceCube, thaw, and then fire again, so an ICECUBE-tagged object appears. Second, Fruza, Slicer or Zeek frozen when the player hops off should keep the same position after thawing. Whether those already pass depends on code in the enemy scripts that I still need to check.